UI notification IDs are scattered across several sources: NoticeID, NotificationID, NetworkMsgType and NOTIFICATION. The pack attribute bar in UIItemAttr still listens on NoticeID.PackData. All UI update notices should come from one shared ID set. That keeps posters and listeners from drifting apart or colliding.

UIItemAttr subscribes NMTUpdate to NoticeID.PackData in Awake and removes it in OnDestroy. That way a destroyed bar gets no notices. The posters are the pack tab pages (UIPackPageAll, UIPackPageNew, UIPackPageProp, UIPackPagePack) and UISoldDialog. They send the selected object ID on the same key, and the pack tabs resend it on a tab switch. The notices are keyed by value, so this listener has to move together with every poster. If I change only one side, the detail bar quietly stops updating and nothing errors.

I'm moving this pack-attribute notice onto the unified NotificationMsgType enum, as NMT_Update_PackAttr cast to uint. I also keep Add and Remove exactly symmetric so the unsubscribe still matches. I'm not adding a mapping or alias from the old IDs, because that would keep the split alive. Other posters of NoticeID.PackData may exist and still need a grep. A test should check three things: that selecting an item in each tab updates the bar, that a sale updates it, and that a destroyed bar gets no callback.